The invoice-mapping notification email links to the incoming invoice using only the request's host name, with no scheme and no port. Mail clients treat it as a relative or broken link. Users need a clickable absolute link that opens the invoice on the portal.

When an invoice can't be loaded because its goods need mapping, the controller builds an HTML message. The anchor href is HttpContext.Request.Url.Host followed by "/document/incoming/#!/invoice/" and the record GUID. Host gives only the bare name, with no "http://" or "https://" and no non-default port. In an email the href is therefore not absolute, so the link goes nowhere useful. Any deployment on a custom port also loses that port.

Uri.GetLeftPart(UriPartial.Authority) returns scheme, host and port together. I use it instead of adding a hard-coded scheme prefix, because the scheme then follows the actual request. The path still starts with "/", so the result joins without a doubled slash. The Web API controller builds the same message from Request.RequestUri.Host and needs the identical fix. A test should check that the generated href begins with the request's scheme and authority, including a non-default port.